The overlay drawing routine uses names that hide what the code does. The list `pickItems` holds highlighted items set aside to be drawn again on top, not picked items. `device_Horizontal` and `MM_To_Pixels` hold the device technology and the pixels per inch. `bTransparent` is passed on as the highlight flag. Several others are placeholders (`gp`, `pLayer2`, `item2`). The public line-drawing method is misspelled `DrawtemLine`, and the point-in-polygon helper is misspelled `IsXYInPolyon`. I want these names to say what they mean, with drawing behaviour left exactly as it is.

The overlay drawing method sets a clip region from the difference rectangles or from the whole window, then fills the background. It reads two device capabilities once, and for each overlay it makes a DrawFigure and passes every dataset to DrawDataset.DrawItems. DrawItems fills a list with the highlighted items it sets aside. When every dataset returns SUCCESS, the method walks that list, looks up each item's style through GetStyleFromItem, and draws it again through the DrawItem methods with the flag set to true. At the end it deletes the clip region.

Most of the names describe something the code does not do. The list is called `pickItems`, but DrawDataset's own comment says highlighted figures are set aside ("一度退避") and drawn later, so it is a stock of highlight items. `device_Horizontal` is read from GetDeviceCaps index 2, and `MM_To_Pixels` from index 88, whose comment already reads "１インチのピクセル数". Neither name matches the comment or the index. They become `technology` and `dpi`, in the same order as DrawFigure takes them. `bTransparent` sits under the comment "透過表示させる", yet DrawItem's methods take it in a parameter called `highlight`. I rename the variable and rewrite the comment to say the items are drawn highlighted. I considered adding named constants for the GetDeviceCaps indices, but the aim here is clear names, so I keep the change to renames. `hHrgn`, `gp`, `pLayer2` and `item2` become `hRgn`, `drawFigure`, `dataset` and `item`, the names DrawItem and DrawDataset already use. In GetStyleFromItem the loop variable `docs` is a single dataset, so it becomes `dataset` too.

The misspelled `DrawtemLine` is a public static method, so renaming it to DrawItemLine means every caller has to change in the same step. Those callers are this method's highlight switch, DrawItem's own dispatch over parts, DrawDataset's normal drawing switch, and the test that checks the current pen object is the same before and after the call. While I am in DrawDataset I also rename `source2` to `itemsByFeature` and `bDrawPenSize1ClipRect` to `highlight`. That flag is the same parameter, passed as false on the normal pass. The math helper's spelling moves to IsXYInPolygon as well. The test calls need updating, and every other call site of that helper probably needs a search.

I check the new local names for collisions. The two `drawFigure` usings sit in separate blocks, one inside the overlay loop and one inside the highlight loop, so they do not clash. That was already true of `gp` and of the two `style` locals. `item` and `highlight` are new in this method, and nothing else in it uses those names. The update to the comment near the argument check only rewords it to match the new list name. The check itself is unchanged: only `overlays` is tested, and `highlightItems` is dereferenced in the highlight loop only when something was stocked.

Nothing about behaviour should move. The break conditions, the skipping when a style is null, the clearing of the list, and the deletion of the clip region all stay as they are. Each item-type case still calls the same method with its arguments in the same order.

For verification, a successful build is most of the proof, because any missed caller of the old method names will fail to compile. The existing tests should pass unchanged apart from the names. The pen-restore test pins down that DrawItemLine leaves the device context's pen as it found it. The polygon test pins down the boundary case: a point on an edge at (10, 5) counts as inside, and (15, 5) counts as outside.